When I add a new loan or edit one from the remaining-loans list, the list refreshes once the loan dialog closes, but the totals stay at their old values. They only catch up later. The totals should follow the refreshed list right away so the sums always match what is on screen.

In the key handler, the insert shortcut and the edit shortcut (EditKey with modifier2) each open frmLoan as a modal dialog, with _State set to 1 or 0. When it closes, each calls Navigator.RefreshTable("spGetLoanRemainList") to reload the list. Nothing recomputes the sums after that reload, so the totals still describe the rows from before the dialog opened. SetSum already exists in this form and probably computes those totals from the current list. Calling it right after each RefreshTable keeps the fix inside the same flow. Like the refresh, it should run whether or not the dialog saved anything, because recomputing unchanged data does no harm.

Both branches need the call, and the comment on the insert branch should mention that the totals follow the list. I still need to check whether other paths that refresh the list, such as a delete, already call SetSum. A test should open the dialog through the insert path, save a new loan, and check that the totals match the new list. The edit path should be checked the same way.